Writing tags to a FLAC file can damage it. Application, seektable, cue sheet and unknown metadata blocks get lost or end up with the wrong last-block flag. A file that has only STREAMINFO comes out with STREAMINFO still marked last, even though a Vorbis comment now follows it. Files that start with an ID3v2 tag are misread on the in-place path. A failed write is silently swallowed and can remove the only remaining copy of the file. After a write, every non-tag block should survive byte for byte, in order, and the audio should be untouched.

The writer has two routes: an in-place update when the new tag fits in the existing space, and a full rewrite into a temp file. In the rewrite, STREAMINFO is saved straight from `flacHeader`, including its header byte. If the source file had nothing after STREAMINFO, that byte carries the 0x80 last-block flag, yet we then write a Vorbis comment after it. I'll clear the flag only for the save and then restore it. The restore matters because the copy loop later seeds `blockType[0]` from `flacHeader.MetaDataBlockHeader[0]` and only scans while the flag is clear. A STREAMINFO-only source must therefore still stop that loop immediately.

The copy loop appends everything in its OTHER branch. It sets the last-block flag when `unknownBlockCount` reaches `numberOfUnknownBlocks`, and the whole append is gated on `originalHasUnknownBlocks`. Application (2), seektable (3) and cue sheet (5) blocks also land in that branch, and `newTagSize` already budgets `_seekTableSize`, `_cueSheetSize` and `_appDataSize`, so they are meant to be kept. In practice, a file with a seektable but no unknown blocks loses it. A file with both gets the flag on the wrong block. I'll count copied blocks as unknown blocks plus frame types 2, 3 and 5 from `_frameTypeList`, then gate and terminate the loop on that count. Both the padding-aware and the plain rewrite paths need the same edit. The property that asks `_frameTypeList` for type 4 looks like it should detect application data, but 4 is the Vorbis comment. It should test type 2.

On the in-place path, `flacHeader.LoadFromStream` runs from position 0, which is wrong when an ID3v2 tag precedes "fLaC". I'll load an `Id3V2Tag` first and seek to its size, as the rewrite path effectively does. The special cases that adjust `newPaddingSize` when the Vorbis tag has no pictures (minus 4, or plus 4 per picture offset) look like guesswork. They probably make the padding disagree with the space actually freed, so I'll drop them and rely on the base formula. I'll also keep files with a cue sheet or unknown blocks off the in-place route. It probably doesn't place those blocks correctly, and the rewrite now does.

The routine that blanks a block into padding writes the header byte as a bare 0x1, which wipes the last-block flag if that block was last. It should write 0x1 ORed with the original `data[0] & 0x80`.

Both catch blocks delete `tmpFile` and swallow the exception. If the failure happens after the original was deleted, that throws away the only copy. I'll delete the temp file only while `filename` still exists, then rethrow. The helper that swallows exceptions elsewhere should rethrow too, so callers see failures.

A test should build files from a real FLAC with chosen block orders after STREAMINFO. It should cover the empty case; Vorbis comment, picture, seektable, application and cue sheet; unknown blocks before and after the comment; and layouts with trailing padding so the in-place path runs. After writing a title, it should check that the audio bytes are identical. It should check that blocks of types 2, 3, 5 and 9 keep their order and contents. It should also check that parsing stops on a correctly flagged last block and that the file reloads with the new title.